When a user files a claim through the wizard, the files they attach during filing are held as temporary uploads and never reach the new case file. They should end up on the case cards they were uploaded for. Otherwise they are lost, and they also pile up as orphaned temporary uploads.

Today CreateCase in CaseFilesController checks that the wizard model has its required cards. It then builds the case file, adds the loss event, insurance, injured party, damage location and damaged object cards through AddCard, saves it with CreateCaseFileAsync and returns the case file number. Temporary attachments are uploaded during the wizard through UploadTemporaryAsync. That method keys them by the user and by the case card id the client chose in advance. Nothing in CreateCase picks them up.

I'll inject the AttachmentStore with [FromServices] for this one action instead of widening the controller's constructor. I'll call a new MoveWizardAttachmentsAsync(user, caseFile) after every card exists and before CreateCaseFileAsync saves. That way the moved attachments can join the same save. This probably depends on AddCard keeping the client's card ids, which I still need to check.

A test should file a claim with temporary uploads and then check three things: they show up as regular attachments on the matching cards, their files still exist, and no temporary records are left for that user.